Two behaviours of the app's main screens are wrong. When the purchase screen is closed with its Home button and then opened again, it should come back on its product list, the "구매하기" page with the 6- and 12-month passes. Today it reopens on a different screen, and the account tests are written to expect that. Also, when the home screen is restored, its two refreshes can both land, and the goal book, for example "Animal Friends", then appears twice. The home list should show each book once, however those refreshes overlap. The tests should pin both behaviours down.

Two account tests, TheAccountScreenShowsTheDaysLeft and AnAccountWithoutCouponsIsAFreeUser, use the same sequence. They press ScreenMain.OnPurchase, wait for Btn_purchases, press ScreenLoginPurchase.PushButton Home, wait 0.1, and press OnPurchase again. They then expect the account view: Btn_logout, "유료 학습기간이 … 일 남았습니다.", Btn_submenu_04 and Coupon_input, or "무료 이용고객입니다." for the teacher account. The comment on the first one calls that view the screen's "default state". The wanted behaviour is that a reopened purchase screen returns to its product list. Those two tests assert the opposite, so I drop them rather than rewrite them. Whether the days-left and free-user texts are covered another way still needs a look.

The reopen-after-Home check moves into PurchaseListsTheProductsAndOneOpensItsPage. It does the same open, Home, reopen sequence first, and only then waits for Btn_purchases and asserts the "구매하기" sub-title and the m_06/m_12 titles. The rest of that test then opens a product page from the reopened screen, not from a fresh one, so it covers the path users actually take.

The home problem is a race. The home load is followed by a second refresh. The learning rule tests now wait for the book title, wait 0.3, and wait for the title again before tapping, which suggests the list is rebuilt under them. If both refreshes add their rows, the goal book appears twice. The fix probably belongs in how the home list is rebuilt, so that the later refresh replaces the rows instead of adding to them. I'm inferring that cause and still need to confirm it.

The test goes in the existing restored-home case, right after the AccountSite and Profile "민수" check. It waits for Title "Animal\nFriends", sends "wait 0.5" so both refreshes have time to arrive, takes a fresh dump, and asserts with Assert.Single on a regex match of that title. Only one match is allowed. Counting matches, rather than just checking the title is present, is what catches a duplicate. The regex needs the backslash escaped twice so it matches the literal \n that the dump prints.